The external assemblies page still sends users to page names that no longer match the installer's unified page list. After this step, users should go to registration when the product is a demo with a licence, and to login otherwise. This should also happen when preparing the page fails.

Today the page finishes in two places. One is the catch block in the preparation code, where a failure is logged and the page skips itself. The other is the normal Next handler. Both check the product's "IsDemoWithLicense" custom parameter and call control.NextPage with PageName.InstallPage or PageName.DoneInstallPage. The installer's pages now share one naming set: PageInstallPath, PageExternalAssemblies, PageLogin, PageRegistration, PageLicense, PageInstall and so on. The old names no longer exist there, and the routing here also points past the auth step instead of into it.

I map the demo-with-licence branch to PageName.PageRegistration and the other branch to PageName.PageLogin. This matches the install path page's fallback branch, but when that page skips this one for the listed products it always goes to PageLogin, so the flow can differ depending on how the user gets to auth. I change both exits together so the failure path and the normal path cannot drift apart. Other forms also need their references renamed, and the project probably won't build until every old name is gone. A test should check both values of the parameter on both exit paths.